DisplayErrorAlertBRARENEX builds its alert through four single-use local variables, three of them with their own comment. This makes a short method harder to read than it needs to be. It should be tightened so the alert call reads in one place. The alert text and call behaviour must stay exactly as they are.

Today DisplayErrorAlertBRARENEX puts the message, the accept label "Llamar", the cancel label "Ok." and the title "Error" into locals. Each local is used once, and all but the title carry their own comment. It then passes them to the four-argument DisplayAlertBRARENEX and, if the result is true, hands a tel: URI to the launcher. The locals add nothing: none is reused or computed. I will pass the literals straight into the call and fold the comments into one short note explaining that only "Llamar" returns true and "Ok." ends without a call.

I could pull the strings out as shared constants, but nothing else in the file is known to reuse them, so inlining is enough. The argument order matters: title, message, accept, cancel. Getting it wrong would silently swap which button dials. A test should check that the alert shows the same title, message and button labels, and that only the accept path launches the phone.